The Storyboard overload of the BeginAnimation extension names its parameter a_storeboard, which is a misspelling of "storyboard". Callers see that name in IntelliSense and when passing named arguments. The parameter should read as storyboard, in line with the cleanup of naming across the extension library.

This BeginAnimation overload takes a string property path and a Storyboard. It stops the storyboard, retargets it at the element with Storyboard.SetTarget and SetTargetProperty, then calls Begin. The only problem is the parameter name, a_storeboard, which is misspelled. I rename it to a_storyboard and update its four uses in the body. The call order stays the same: Stop, SetTarget, SetTargetProperty, Begin. The doc comment relies on that order, since stopping first is what lets the new target take effect. Sibling files get similar tidy-ups at the same time, such as local variables losing the a_ prefix that is meant for parameters.

A parameter rename is source-breaking only for callers that pass it as a named argument, a_storeboard:. I will search the solution for that and fix any I find. Positional callers and compiled binaries are unaffected. The Timeline overload keeps its own a_timeline name, and its body is still to be checked. No behaviour changes, so existing animation tests only need to keep passing. If one is added, it should confirm that a storyboard shared between two elements ends up targeting the second element after the second call.